Every source file repeats the same Imports lines for cspModCommon, the dalnoRen modules and similar, and they have drifted from file to file. I want those per-file imports gone, with the project still building and the startup settings load behaving exactly as before.

Program opens with file-level imports of cspModCommon.modCommon and cspVarSetup.clsVarSetup. Those let it call My_SELECT and WSREC unqualified and name SuRec when it fills the boxed WSREC from wssetup by reflection. The other files carry their own copies of the cspModCommon, dalnoRen.modLtcDRG and MySql imports. I am dropping them all at once, so the names they provided probably have to come from project-level imports instead. I still need to confirm that those cover modCommon, the dalnoRen modules and MySql.Data.MySqlClient.

I do not want cspVarSetup.clsVarSetup imported across the whole project just for one reflection lookup, so here I write SuRec out in full as cspVarSetup.clsVarSetup.SuRec. The loop itself keeps its current behaviour. The value is boxed once into a ValueType so SetValue changes that box, an unknown ws_field is still skipped when GetField returns Nothing, and ws_value is converted to each field's type. A test should check that the project compiles without the file imports and that a wssetup row still lands in the matching WSREC field.